The UI test suite has no coverage for the main grid's row context-menu actions: locating a process's executable, terminating a process, and exporting rows. These actions work on several selected rows, so the tests need a listening child process that shows up as more than one row, and a simple way to select exactly a chosen set of rows. Tests also leak. A failed test can leave forms open that disturb later tests, and cleanup can throw when a child process has already exited. Extend the helpers and fix these issues so the new row-action tests are reliable.

Today `Listener` starts a python3 child that binds a single TCP socket on 127.0.0.2 and prints its port. The main grid therefore shows exactly one row for that PID. To test that Terminate asks once per process, rather than once per row, I need two rows from the same process. So the child also binds a UDP socket on the same address and port, taken from `s.getsockname()`. I also append a fresh GUID as a trailing python comment, so each listener has its own command line. That probably stops one test's process from being confused with another's wherever the command line is matched.

That second row breaks an existing test, which calls `Rows(...).Single()`. It has to pick the TCP row by `colProtocol` instead. The other test's finally block kills pFirst unconditionally, and pThird whenever it isn't null. It should skip null or already-exited processes so cleanup doesn't throw.

Selecting rows is repeated work, so I'll add a helper. It clears the grid's selection through the first row's `DataGridView` and then marks each given row selected. This lets a test select exactly the rows it wants. The helper assumes a non-empty sequence, because `First()` throws otherwise. That is acceptable, since an empty selection would be a test bug anyway.

In `Settings`, which sets up each test's fresh user folder, I first dispose every form in `Application.OpenForms`. I copy the collection with `ToArray()` because disposing a form changes the collection. Without this, a form left open by a failing assertion would carry its state into the next test.

The new tests should pin down these behaviours:
- Locate selects each executable once, even with several rows for the same process.
- Locate and Terminate show the expected errors for the System process, and Locate does the same for a PID with no path.
- Terminate prompts once per process, and kills only on OK.
- Export writes every row.